A lamp flash that has already run out and stopped never starts again: a later flash on the same lamp is ignored unless Reset is called first. A finished flash should count as over, so a new one just starts. Blocks should also get their distance to the power core when the core is set up first, not only last.

Today the flash tracks its own running state, and once it stops and the lamp settles back to white, a further call to `flash.In` on that lamp seems to be dropped as if a flash were still running. Only an explicit Reset clears it. A stopped flash should leave the lamp free. I want a finished flash to release the lamp, so the next `In` takes effect. The test pins this down. After the existing run ends with the lamp at white, I start a blue flash with `false, false` for the last two arguments and no Reset. Fifteen frames later the shade should be near blue.

The `Structure` helper currently sets blocks up in reverse, so the power core goes last. It does this because the core's walk is what hands each block its distance. I am changing the setup so the core goes first, as the helper's comment will now say. Blocks then probably need to pick up their distance some other way, and that code in the other files still needs a check. The helper will iterate blocks in order, and the existing distance tests must still pass with the core set up first.